The sprite editor gadget still calls image and frame behaviour directly on the sprite resource types. This covers playback speed, adding, inserting, pasting and copying frames, flat layer lists, layer pixels, loading a frame before deletion, and frame textures for the preview and gallery. Elsewhere that behaviour is now reached through the per-type adapters, as the texture helper and vector snapshot code already do. The editor should follow the same route so that frame editing, undo, playback and thumbnails keep working exactly as users expect.

Today the sprite editor treats GMSprite, GMSpriteFrame, GMSpriteImage and GMSpriteBitmap as if they carry their own behaviour. AnimPlaybackRate reads SpriteResource.actualSpeed. Add, insert, paste and the delete paths call SpriteResource.AddFrame in its various overloads. Copy reaches into getFramesTrack().keyframes. Paste and the resize-copy helper call GetFlatLayerList, GetLayerImage and GetPixels. Deletion calls EnsureLoaded on the frame first. DisplayFrame and the gallery refresh call GetTexture on the image. Other code already goes through adapters for some of these operations, GetLayerImage and GetPixels. TextureHelper.CompositeSprite uses _frame.adapter<GMSpriteFrameAdapter>().GetLayerImage and adapter<GMSpriteBitmapAdapter>().GetPixels, and the vector snapshot code now calls CreateVectorCompositeImage through GMSpriteFrameAdapter. So this file is out of step with the rest of the resource layer.

The fix I want is mechanical. Each behavioural call goes through the matching adapter on the object it was made on. GMSpriteAdapter covers the sprite: actualSpeed, AddFrame, getFramesTrack and GetFlatLayerList. GMSpriteFrameAdapter covers GetLayerImage and EnsureLoaded on frames. GMSpriteImageAdapter covers GetTexture, and GMSpriteBitmapAdapter covers GetPixels. I could wrap these in a few private helpers inside the gadget, but the rest of the code calls adapter<T>() inline. Inline calls keep this file readable next to TextureHelper and make it easy to grep for adapter use. Plain data such as width, height, type, frames, and DeleteFrameData on the sprite stays as a direct member access. That matches the shape of the change in the other files, where only behaviour moves.

One spot needs more than a rename. The resize-copy helper builds its per-layer images in a List<object> and hands that to AddFrame(layerList, index). I will type it as List<TelvoTia>, since every element is a TelvoTia from GetResizedImage. The adapter's AddFrame overload probably expects that typed list. I still need to confirm its signature, and confirm that it returns the new frame as the helper's caller expects. The vector branch stays as it is: a vector target adds nothing and returns null.

The edge cases stay where they were, and I want to keep them intact. In paste, layerCountMin guards mismatched layer counts between the copy source and the target. Both flat lists now come from adapters of ms_copySpriteSource and SpriteResource, so the source sprite needs a live adapter even when it is not the sprite being edited. The multi-frame delete removes in descending index order, and both delete paths add a blank frame through the adapter when frames drops to zero. That all must stay inside the same DoUndoableAction so one undo restores it. Copy wraps its keyframe lookup in a try/catch, and I leave that as is.

Elsewhere, findFrameById on the frames track now matches on the keyframe value's FrameId, not on the keyframe's own id. I don't change copy here, since it indexes keyframes by position, but any frame lookup by id in this gadget would probably be worth a second look. The sprite model is also gaining sequence, edit_command and frameCountIsLength. This gadget still works on the resource types, so nothing here should touch them.

A test should pin down the editing paths end to end. Add frame, and insert after a selection, should each increase the frame count by one at the right index. Copying frames between two sprites with different sizes and layer counts should resize each layer and add it at the paste position. Deleting every frame should leave one blank frame, and a single undo should bring all the originals back. The playback rate should equal the adapter's actualSpeed, and gallery thumbnails should come from each image's adapter texture.